Fetching items by their IDs through the reader does not work as it should. Attachments requested by ID are never raised to the attachment subscriber, and the returned count stays at zero. Contacts requested by ID are raised, but the count does not go up. Asking for a calendar item, or a folder's items, without passing GetParams fails. These on-demand lookups should deliver each item, return an accurate count, and work when no parameters are given.

When GetAttachmentsFromAttachmentIds runs, its loop calls GetAttachment for each ID and stores the result in objAttchment. Nothing more happens with that value, so m_evtAttachmentFound never fires and uintNoOfAttch stays at zero. The contact loop is partly right: it fires m_evtContactFound, but intNoOfContacts is never incremented. I'll fire the attachment event in the same guarded way the contact path uses, requiring both a subscriber and a non-null item. In both loops I'll increment the counter inside that guard, so the count matches the items actually delivered.

The calendar paths behave differently. Some of the code already checks p_objGetParams for null before reading ObjectFilter. The call into CreateCalendarOnDemand, though, reads p_objGetParams.EnumMode unconditionally. That call appears once in the single-appointment path and once in the folder-enumeration path, so a null GetParams throws in both. I'll pass Mode.CONVERSION when p_objGetParams is null, which seems the natural default. This is better than requiring callers to always supply parameters, because IReader's GetFolderItems has an overload that takes no GetParams. I should still check for other unguarded dereferences of p_objGetParams nearby.

A test should scan an OLM file, clear the collected items, and then check several things. GetAttachmentsFromAttachmentIds should return 1 and raise the attachment with its content intact. GetContactList with the contact ID should return 1. GetCalendar(null, id) should return the meeting. The GetFolderItems overload without GetParams should yield the appointment.